When a player links their Facebook account on a second device that holds only an empty, unnamed game, the game already stored in the cloud should win, and it should stay the player's game after the app is closed and reopened. That the right game shows in memory right after linking is not enough. If it is never written locally, a relaunch brings back the empty game and the player's progress seems lost. I want this pinned by a test.

The risk is in the conflict path of LinkAccount. When the cloud copy is kept over an empty local one, CurrentSaveGame may hold the cloud data in memory while the local file still holds the empty game. A check made right after linking would miss that. So the test has to relaunch against the same data directory and read the player name again. I will run the flow through the real pieces: a CloudSaveServer under a fresh temp folder, CognitoUnitySaveBacking.ServerURL pointed at it, and IdentityProviderFacebook.Instance with a fixed user from GAME_TEST_USER_ID and GAME_TEST_USER_NAME. That way both devices map to the same cloud account.

I will write it as a loop over two devices rather than two near-copies of the same code. Device A sets PlayerName to "Ann" and links, which uploads. Device B leaves the name null, which is the empty game, and links the same account. Each pass calls Reset() for a clean data dir, logs out and back in, and waits with TestSupport.StepUntil until the LinkAccount callback reports, then asserts it reported SyncResult.Success. It then asserts the name is "Ann". Finally it calls Reset(dataDir) and starts a new manager to check "Ann" again. The first pass also covers the uploading device's own relaunch, so both cases are held to one rule. Cleanup goes in finally: log out, clear ServerURL, and unset both environment variables. Otherwise later tests would be left signed in or pointed at a dead server. If this test fails, the save path after a kept-cloud merge needs a look next.